HazTypeLink records carry a HazTypeId but cannot navigate to the HazType they point to. Callers have to look the type up separately from the id, and the id is not tied to a loaded HazType the way HazWasteStream already is. I want HazTypeLink to expose its HazType as a navigable foreign-key association, consistent with the other LINQ to SQL entity relationships in the data model.

Today HazTypeLink has a plain HazTypeId column property whose setter only raises change notifications. It already holds an EntityRef for HazWasteStream, but nothing for HazType. So LINQ to SQL knows nothing of the relationship: code cannot eager-load or traverse link.HazType. Queries that want the type have to join by hand. I'm following the same generated pattern used for HazWasteStream here and for Company, HazTechnicalAssessor and HazPPEGroup elsewhere in this batch. I add an EntityRef<HazType> field, initialise it in the constructor, and add an association property mapped ThisKey HazTypeId to OtherKey Id with IsForeignKey set.

Two edge cases matter. First, once the reference has a loaded or assigned value, the HazTypeId setter must throw ForeignKeyReferenceAlreadyHasValueException so the id and the entity cannot drift apart. Second, HazTypeId is a non-nullable int, unlike the nullable keys in the sibling entities. Setting HazType to null therefore resets the id to default(int), which is 0, not null. The matching HazType side probably needs an EntitySet for the reverse association, and that still needs a look. A test should pin down three things: assigning a HazType copies its Id into HazTypeId; setting the id after the reference is assigned throws; and nulling the reference yields 0.